The error logger in the event-logger namespace is harder to read than it should be. It refers to the Windows event log through an unusual short alias instead of its real type name. The string overloads of the logging methods also name their text argument as if it were an exception. We want the code to read plainly, with the real type name and a clearer parameter name. Logging behaviour must stay the same for everyone calling it.

Right now the file declares an alias, EL, for System.Diagnostics.EventLog. Every method opens the "Application" log through `new EL("Application")` inside a using block. The file already imports System.Diagnostics, so the alias adds nothing. It only makes readers stop and work out what EL is. The overloads LogException(string) and LogExceptionAsync(String) also call their argument `ex`. That is the same name the Exception overloads use, which suggests the value is an exception and not a message string.

The plan is to drop the alias and write EventLog directly in all four methods, since the existing using directive already resolves it. I'll rename the string parameters to `message` and update the WriteEntry calls that concatenate "MisdirectedEmail - " with the value. I'm leaving the Exception overloads' `ex` name alone because it fits there. I could have turned the alias into a better-named one, but a second name for a framework type is exactly the confusion I want to remove.

Behaviour doesn't change. The same log name, the same Source of "Application", the same entry type and the same text prefix are all kept. One thing to check is whether any caller uses named arguments like `ex:` against the string overloads, because the rename would break that at compile time. That probably needs a search across the solution. A test should pin down that the string overloads still write "MisdirectedEmail - " followed by the given text as an Error entry, and that the async variant still returns true.